Today FbScriptTests resets Facebook state on its own, and it never checks that a Facebook login actually loads the user's profile. That coverage lives in a separate LoadingScreen test instead. I want the Facebook reset to live in shared test setup, and the reload test to confirm the logged-in user's profile becomes the player's own, so the login flow is pinned down in one place.

The FbScriptTests constructor calls FacebookHost.Clear() itself. Other tests also clear the host by hand, some inside try/finally blocks. I am moving the clear into the shared SceneTest setup, next to the FbScript `_canLoad` reset and before Program.BuildScene(). With that in place, every test starts from a clean Facebook host, and the per-class call becomes redundant. I also reset GameSettings.loadFromAssets in the same setup, so the try/finally restores elsewhere can go.

The LoadingScreen test that signs in "fb-user" and checks NameModule.MyProfileId overlaps with the FbScript reload scenario, so I fold its profile check into the reload test here. A single EngineHost.Frame() is probably too short for the server-confirmed profile load to finish. I run EngineHost.Run(0.1f) instead. After that the test should assert that canLoad is true and that MyProfileId equals ProfileHandler.Instance.profiles["u1"].id. Then it continues with logout and checks the permissions log.